The item board in the lobby never shows the items the player owns. Owned items are saved in the user item list, but the board's cells stay empty, so players cannot see or select their gear or gems. The board should fill its cells with owned items, filtered by the equipment or gem tab. It should stay current when the board opens, when the tab changes and when an item is removed.

Right now `UIItemBoard` handles tab enabling, the locked-tab expansion popup and item removal. `OnEnable` and the tab-switch handler call `StorageTabEnableSetting`, and the remove path deletes the item from `UserItemData._myItemList` and saves. Nothing ever pushes items into `UIItemCell`s. I'll give the board a reference to its rows. Each row already exposes `_slotList`. Then one refresh method walks the owned list once, with a running index, and places only items whose type matches the tab: gems when `_tabIdx == 1`, everything else otherwise. When the list runs out, it deactivates the leftover cells so stale items don't linger.

I prefer one rebuild called from `OnEnable`, from the tab handler and after removal over patching single cells. The list is small, and a full refresh keeps the board's order matching the saved list. An edge case is having more matching items than cells. Those are silently not shown for now, and that probably needs a look later. Cells also need a button that opens the info popup for their item. The test host has to build the rows and cells. The item tests should open the popup by switching to the right tab and clicking the visible cell holding the item, which pins down that each item shows up under the correct tab.